When a stage tallies a code under a condition type such as _e_dead, the first occurrence is filed as a hunt no matter which type was given. Later tallies under the intended type find nothing to add to. Each new tally should be filed under the type it was reported with, so per-type counts stay correct.

In calc_perform, an existing entry with the same code under p_type has its count grown. When no such entry exists, the method builds a new perform_result and adds it to _mdic_perform, but always under e_qt_condi._e_hunt. So the first _e_dead tally for ENEMY becomes a hunt record. The second _e_dead tally still finds nothing under _e_dead and probably files another hunt entry. The dead count never builds up, and hunt conditions are credited for deaths that are not hunts. The doc comment states the same always-hunt behaviour, so that needs correcting too.

The fix is to file the new entry under p_type, the key the lookup already uses. Keeping the hunt key and special-casing types would keep the mismatch between lookup and insert. The _type field on the new result stays 0 as it is now. A test should call calc_perform twice with _e_dead for one enemy code. It should assert that the _e_dead count for that code is 2 and that get_perform_result returns null for _e_hunt.